When a visitor with a virtual key scans a trigger's QR code at the gate through the mobile visitor-passive endpoint, the gate does not open for triggers that are enabled for visitors but not for residents. The visitor's app lists triggers by the visitor flag, and the other visitor route honours it, so the visitor sees a gate they then cannot open. Visitor reads should be allowed on any trigger enabled for visitors, and the visitor's event and passage should be recorded. A test should cover this.

In the Mobile/VisitantePassivo handler, once the QR has been decoded to a trigger code greater than zero, the code looks up the PRT_Acionador by that code and by the key's CodigoCliente. The lookup also requires HabilitaApp, which is the residents' app flag. A trigger set up with HabilitaApp false and HabilitaAppVisitante true therefore comes back null, and the passage is never stored. The visitor's app builds its list from HabilitaAppVisitante, and the route the test comment calls 014 probably filters on that flag too. So the two paths disagree, and a visitor can be offered a gate they cannot open.

My fix is to swap the flag in that lookup to HabilitaAppVisitante, so this route agrees with how visitors' triggers are listed elsewhere. I considered accepting either flag, but that would let a resident-only trigger open for a visitor, which is the opposite of what the visitor flag is for. The rest of the route can stay as it is: the client match and the handling of a non-null trigger. One side effect is that a trigger with HabilitaApp on but HabilitaAppVisitante off will no longer open from a visitor QR. I think that is intended, but existing data may need checking.

The test creates a trigger that is enabled for visitors only, so it would fail under the old filter. It also creates a virtual key for today with a window one hour either side of now. It posts the hex key code as the token and the base64 trigger code as qrLido, with the mobile pToken header. It asserts an OK response and exactly one PRO_Passagem whose Serial is the key code and whose Leitora is the trigger's description.